In the level intro screen, the variable that holds the part number within a chapter is named as if it were a chapter number. This makes the part calculation confusing to read. Rename it so it clearly describes a part within a chapter, with no change to what players see.

In UILevelIntroController, the code takes levelIndex modulo partPerChapter to find where the level sits inside its chapter. A remainder of zero means the last part, so it becomes partPerChapter. The result goes into Part.text after the "FE.PART" localised label. But the float is called `chapter` and the int is called `chapterInCurentChapter`, which has a typo and also reads as a chapter count. The Chapter.text line just above uses chapterNumber, so anyone reading this block could easily mix up the two values.

This is only a rename, to `part` and `partInChapter`. The modulo, the zero-to-partPerChapter wraparound and the text built from them stay exactly as they are. I'm leaving the float-then-cast as it is so the behaviour doesn't change. The names are local, so nothing else in the file depends on them. I'm also renaming a misleading `uppercase` local in UICreditsController to `localised`, for the same reason. A test, if one exists, should check that the last level of a chapter still shows partPerChapter and the first level shows 1.